The report screens that stamp a signature image onto the rectangle1 shape build the path to sign.png from the startup folder joined with a hard-coded backslash. That path form only suits Windows. On a system that uses forward slashes, the file lookup fails and the screen breaks. We want the signature image to load on every platform the app targets, and the same fix should apply to every report form that loads this image.

In P_PE_FINISH_REPORT the image is loaded in two places: during load, when the template has a shape named rectangle1, and again in vS1_ActiveSheetChanged for the sheet that just became active. Both calls append "\sign.png" to Application.StartupPath and hand the result to Image.FromFile. Neither call is inside a Try, so a path that does not resolve throws straight out of Load or out of the sheet-change handler. The backslash is the whole issue. On a Unix-style system it is an ordinary character in a file name, not a separator, so the lookup names a file that does not exist. The forward slash is accepted as a separator by Windows too, so switching to "/" keeps current behaviour there and fixes the other systems.

Path.Combine would be the tidier choice. But every other report form builds the path by concatenation in the same way: P_RPT_PO, P_RPT_PROFIT_LOSS, P_RPT_PRODOUT_STOCK3, the yarn and fabric reports, and P_RPT_REALSTOCK_NEW. Those already get the same one-character swap, so I keep this form consistent with them.

Some forms use "SIGN.PNG" in capitals while this one uses "sign.png". On a case-sensitive file system that difference may matter, and the file shipped next to the executable still needs a look. The missing-file throw stays as it was.

A test should open the report with sign.png in the startup folder, switch sheets, and confirm that rectangle1 gets its tiled background without an exception.